The inventory viewer and the inventory comparison screen each fill their item tiles with the same copied code: name, image, rarity background, condition, size and margin. The two copies can drift apart. A tile should look the same everywhere and be set up in one place.

Right now LoadInventory builds each InvItemControl by setting its text, image, rarity brush and 200 by 200 size with a margin of 10. The XML comment even says it mirrors how InvCompare fills its tiles. The compare screen has its own copy of the same lines, plus a rarity brush kept for deselecting. I want the tile to fill itself from an Item through a ShowItem method on InvItemControl. Both screens then call it, and this file no longer needs the Media import or the static MainWindow import. A shared static helper would work too, but the control already owns its named parts, so the method belongs on it.

The compare screen's closure still needs the original brush. It can read the brush back from imgBg.Background with a cast, because ShowItem always sets a SolidColorBrush. A test should check that a tile shown with ShowItem has the item's name, condition and rarity colour, is 200 by 200 and keeps the margin of 10.